When a station has several sampling groups with synchronize turned off, the first upload run should take a baseline of the existing files for every group, so that the next run stores only files that arrived since then. Today only the first such group is handled; the run stops before reaching the others. The later groups' new files are then probably not stored on the next run as they should be. Every group should get its baseline on the first run, and each group's new files should be stored on the next.

In the node loop of the upload routine, when bDBAccessTransactionStatus is False and cNode.CheckSync is False, the code does Exit For. In this state the current node is only recording its baseline file list and writes nothing to the database. Exit For leaves the whole node loop, not just the current node, so every node after it on that run is skipped. With two non-sync groups on one station, group 7 gets its baseline and group 8 is never reached. On the following run group 8 is probably still taking its baseline instead of storing its new file. The intent is clearly "this node has nothing more to do", so Continue For is the right fix: it skips the rest of the work for this node and moves on to the next. I am leaving the surrounding condition and the cleanup comment alone, because only the way out of the loop is wrong.

The test helper Setting always writes Synchronize as 1, so no existing test covers a non-sync node. I am adding an optional sync argument that defaults to True and binds it as a parameter. Existing callers keep their current behaviour, and new tests can pass False.

The test needs two groups on the same station, AGP1 groups 7 and 8, each with a file already on the card and synchronize off. The first Run should return 0. Then I place a second file in each group, run again, and expect 0 again, with only the new values stored: "AGP1,7,71|AGP1,8,81". This checks that the second group got its baseline in the first run (80 is not stored) and was actually processed in the second (81 is present). A single-group test would pass with either Exit For or Continue For, which is why the test uses two groups.